The Mongo database name and collection names are hard-coded as string literals in several places, including the EventBusManager filters collection "RENRILIOEventsFilters" in database "RENRILIO". These names should come from one shared definition, so that renaming or checking them doesn't mean hunting down scattered strings that could drift apart.

Right now the EventBusManager constructor gets its filters collection by calling GetDatabase("RENRILIO") and GetCollection<RENRILIORecordsTreeFilter>("RENRILIOEventsFilters") with literal strings. The records repository does the same with "Records" and "StatusLogs", and the DI setup reads its environment variable names as literals too. If any of them changes, every copy has to be found and edited by hand. A single mistyped database name would quietly point one component at a different database.

I'll route these through the shared constants class, SystemConstants, using MongoDatabaseName and FiltersCollection, and add the using for RENRILIO.CoreLib.Constants. I'm keeping this purely mechanical, so the values have to match the old literals exactly or existing data becomes unreachable. The class-map registration guard after it stays as it is. A test should check that the constants still resolve to "RENRILIO" and "RENRILIOEventsFilters".